When no network session is running, restarting all playlists through the multiplayer audio adapter does not bring every playlist back to its first clip. A named playlist that was advanced stays on its later clip. Offline play should behave like a plain local restart of all playlists.

The adapter test already covers the networked path: after RestartAllPlaylists(actor), the main playlist is back on "a". That run never checks a named playlist such as "PC" once the server is gone. With no client connected, the adapter should only make the local call. My guess is that the offline branch either calls a local method that restarts just one playlist or skips the local call entirely, so "PC" keeps whatever clip TriggerNextPlaylistClip moved it to. I still need to read the adapter's connection check and the local method it picks. The fix belongs there, so the offline path restarts every playlist rather than being special-cased per playlist.

For the test, I advance "PC" with TriggerNextPlaylistClip(actor, "PC"), then call NetworkServer.Shutdown(). After that, RestartAllPlaylists(actor) must leave named.CurrentSongName at "a". Later assertions in the same test, such as TriggerPlaylistClip returning true and the mute calls, then run with the server shut down. I should check they still hold.